The friend picker mishandles names that are empty or have extra spaces, and a slow invitable-friends reply can fill the list after the player has already gone back to the app-friends tab. Blank names should be skipped, and late replies should not affect the wrong tab.

In the friend loop, the name is split on single spaces without any options. An empty name therefore produces one empty string, and leading, trailing or doubled spaces produce empty parts too. The `nameParts.Length == 0` check never fires, and the code that takes a first name and an initial probably indexes into an empty string. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those parts. A blank name then yields zero parts and is skipped, and a name with no spaces still yields the first name plus its own initial. I'll correct the comment that says Split never returns an empty array. The same split in `LeaderboardWidget` needs the same option, because its length check has the same problem.

`OnGetInvitableFriends` currently fills the list whenever a successful Graph reply arrives. If the player has switched back to the default tab, that reply is stale. Cancelling the request would be cleaner, but I'm not sure the Facebook call supports it. Instead, the callback returns early when `_activeTabName` equals `_tabs.DefaultTabName`. Tests should cover an empty name, a space-only name, a name with a double space, and a reply that arrives after the tab switch.